The file-based channel cannot connect its two ends. The server side has its shared folder path typed in directly, and it names a different user folder from the one the client side uses. So the server never sees the client's packets, and the client never sees the server's replies. The root is also fixed when the code is built, so the channel cannot run anywhere except that one share, including in tests. Both ends should always agree on one root folder, and an application configuration setting should be able to move that root without rebuilding.

Right now the server-side channel repeats a literal share path in every method. Open creates the base folder and its Client subfolder if they are missing. Read lists the Client folder fresh on each call. Write returns false if the Server folder does not exist; otherwise it writes the whole array as DATA_n into the Server folder, joining the path with string.Format. The client side, in contrast, reads its paths from FileBasedCommunicationChannelConstant, and the root there contains JoshH, while the server's literals contain SampleUser. That mismatch is the whole bug: the two ends look in different folders, so nothing ever crosses.

Fixing the literal to match would only hide the problem until the next edit. Instead I will have this class use CommunicationRootFolder, ClientCommunicationFolder and ServerCommunicationFolder from the constant class, so there is one definition of the path. Those fields change from const to static readonly, because they now come from an app setting with the share path as fallback. I will switch the file path join to Path.Combine, which matches the client's Write and will not double a separator if the configured root ends in a backslash. The behaviour stays otherwise the same: Open still does not create the Server folder, Write still ignores length, and Read still sorts naturally. Whether the client's Open creates the Server folder, which this Write depends on, still needs a look.

A test should open a client and a server instance against the same root and write twelve packets from the client. The server should read all twelve back in number order, which checks that DATA_10 comes after DATA_9. Then a server write should succeed and reach the client. For this to run off the share, the test configuration probably needs to point the root at a local temporary folder. Leftover DATA files from earlier runs could also upset the ordering, so the test should start from an empty root.